After a player flips the intro postcard to read its back and dismisses it, leaving the game and starting a new single-player game from the main menu opens the intro still showing the back side. Each new game should open the intro postcard front-side up with the back closed, so the intro reads the same every time.

Flipping the intro works by clicking the Postcard element, which opens the BackOfPostcard panel; its OkButton then closes the popup. When a new game starts, the IntroPopup opens again, but the postcard's visibility and the back panel's open state probably keep whatever they were at the end of the last game. The intro's opening path probably never resets these parts, or the popup object carries over between games. Where exactly the state lingers still needs a look in IntroPopup's open logic. Resetting on open is likely better than resetting on close, because it also covers the case where the game is left while the back side is still up.

The test should follow the real flow. It starts single player, waits until intro.IsOpen, clicks Postcard and then OkButton, leaves through "LeaveGame", waits for MainMenu, calls PlaySinglePlayer, and looks the intro up again rather than reusing the old reference. Once the intro is open, it asserts that the Postcard's AppearableElement is visible, that the BackOfPostcard panel is not open, and that no errors were logged.